The Excel helpers in End.DataCore use local names that say nothing about what they hold, such as myDataSet12 and EXceSheetNames. The same happens across the data layer. These should read clearly so the code is easier to follow, with no change in behaviour.

In the single-sheet loader, the DataSet returned by GetExcelToDataSet sits in a local called myDataSet12. The trailing number means nothing, since there is no second DataSet near it. In the all-sheets loop, the array from GetExcelSheetNames is called EXceSheetNames, which has both a typo and odd casing. I'll rename them to myDataSet and sheetNames. Both are method locals, so nothing outside the method can depend on them. The lookup myDataSet.Tables[SheetName] and the SELECT built per sheetname keep exactly their current logic.

The same cleanup runs through the other data-layer files. There, obj becomes locker, i becomes firstId, rrn becomes rows, flag becomes hasSetColumn, and the _idr readers become countReader and dr. I'm keeping this to renames only and leaving the surrounding logic alone so the change stays easy to review. Existing Excel import tests should pass unchanged. If there are none, one loading a workbook by sheet name and one loading all sheets would pin the behaviour.